The HR config handling has no test for the case where the config lists no employee details. The start date should survive a Payroll-to-HR pass but be cleared on an HR-to-Payroll pass. Without a test, a regression in either direction would go unnoticed.

The existing tests in this class cover how the HR config treats fields like the student loan plan type and the tax code. None covers a bare `new HRConfig()` with no employee details set. `Payroll.ProcessHRConfig` takes the config by ref and a direction. `HRPayroll.ProcessHRConfig` takes it by value. What I want to pin down is the asymmetry on `EmploymentDetails.StartDate`. Going `PayrollToHR`, the date should stay. Going `HRToPayroll`, it should come back null.

No production code needs to change. I'm only locking in behaviour that, as far as I can tell, already holds. To make the comparison fair, I'll parse one JSON object into both a `Payroll` and an `HRPayroll`, giving one employee a StartDate of 2020-05-01. The ref call could modify the config, so I'll run the Payroll pass first and hand the resulting config to the HR pass, the way the two would probably be chained in practice. The test then asserts that the payroll side still holds that exact date and the HR side's StartDate is null.